The drag bounds in TouchPhaseDrag land in the wrong place on screens whose width or height is not a multiple of 100. On a 1080-pixel-high screen the default 43.35% upper bound comes out at 433.5 instead of 468. The bounds should follow the configured percentages exactly on every resolution.

In Start, screenResYIncrement is computed as Screen.height / 100. Both operands are integers, so the division truncates before the result is stored. On 1080 pixels that gives 10 rather than 10.8, which is what drags upperBoundsY to 433.5. screenResXIncrement has the same flaw with Screen.width. Every bound is a percentage multiplied by this increment, so the error grows with the percentage. It vanishes only when the dimension is an exact multiple of 100.

The fix is to divide by the float literal 100f so the division happens in floating point. I'll fix both axes, since they share the bug, and update the comment to state the correct 10.8 figure. The increment fields probably already hold floats, since 433.5 is reported as a result, but I should confirm their types and that nothing else rounds them. A test should check that on a 1080-high screen the default upper bound lands at 468, and that a width which is not a multiple of 100 gives proportional X bounds.